In the Pittan game, the pointer event data gets shifted by the input position offset before UI raycasts, and it keeps that shifted position afterwards. Anything that later reads the pointer position sees a wrong value, and drags can drift. The pointer data should keep its real position after each raycast.

In three places, the code adds inputPositionOffset to the position of a PointerEventData (pointerData twice, pointerData2 once). It then calls EventSystem.current.RaycastAll and loops over the results. The offset is never taken back out. If that pointer data is reused or read later, it holds the shifted coordinates. If the same object goes through this path again, the offset could probably stack up. I haven't traced every place that reads these objects, so that still needs a look.

I'll subtract the offset right after each RaycastAll call. That way the shifted position is only live while the raycast runs. I prefer this to building a separate shifted copy because it stays close to the current structure, and the result loops only use raycastResult and raycastResult2, not the pointer position. All three sites need the same fix. A test should check that the pointer position is unchanged after a raycast, and that repeated calls don't accumulate the offset.